The journal window, together with the scan-view caption, traitor-banner and system-info panels, reads and writes its persisted UI settings through a game-specific application class. It also pulls in the ModelViewer namespace, which it doesn't use. Because of this, the GUI code is tied to one concrete application type. The settings should go through the shared game-application registers instead. The journal's "show modded games" option should keep its current behaviour: it defaults to shown, it persists across sessions, and it is applied on refresh.

Right now JournalModalWindow reads and writes JournalShowModdedGames through EndlessSpace2Application.Registers. OnBeginShow uses TryGetValue. If the key is missing, it sets true and stores that value so the toggle and Refresh agree. Refresh calls GetValue with a fallback of true and skips modded summaries when the value is false. The toggle handler writes ModToggle.State and marks the window Dirty. The file also imports ModelViewer, and I see no use of it in the journal code, so I'm dropping that import along with the reference to the concrete application class.

I'm pointing the key references at GameApplication.Registers rather than adding a wrapper or aliasing the old class. The same swap is needed everywhere these registers are used: the caption toggle for ShowScanViewCaptions, the traitors banner and scan overlay for ShowScanViewTraitorInfos, and StarSystemOverviewScanViewWindow for ShowScanViewSystemInfos. In that last window, WeakReference also needs to be qualified as Cyrotor.WeakReference. The bare name probably becomes ambiguous once the namespaces shift, which is likely System.WeakReference<T> clashing with it. I also need to check that GameApplication.Registers defines every key these files use. The stored key strings should stay identical to the old ones, or existing users will lose their saved choices. Whether they do is something I still have to confirm.

Nothing in the logic changes. Defaults stay as they are: true for modded games and traitor infos, false for captions and system infos. A test should cover a few cases. With an empty registry, opening the journal should store true and show modded games. After the toggle is turned off, a refresh should hide modded summaries, and the value should still be false on reopen. A value saved under the old setup should still be read after the move.